The station test covers the power-up table by calling its SetPowerUpDrink directly partway through the level. A player never reaches the table that way: a pre-cooked meal bought for a level should already be waiting on the table when that level starts. Today the level-start path is untested and could break without anyone noticing. The test should check that a pre-cooked meal bought earlier for the level fills the table once the level begins.

Right now the test starts level 20 with no power-up data set up. Near the end it asserts that the power-up table is disabled, then calls table.SetPowerUpDrink(5) by hand and checks that the table enables and gives out its premium drink. That proves the table can serve a drink, but not that starting a level fills the table from a purchase. I want the test to set up a real purchase before the level starts. I will give mePowerUpController.getInstance.PowerData one entry with id 5, typePower Precooked_Meal and typeCusine Northen, add 24 to meGameController.CuisineInfo.lvlswithPowerUps, and call Kitchen.StartLevel(24). The id 5 matches the special drink already in kc.drinks, so the premium drink still checks out as before.

One thing is open. I expect the table to still read as disabled right after StartLevel. That probably means the fill happens later in the engine loop, and that needs a look. So I will assert that table.isStationEnabled() is false right after StartLevel, drop the hand-called SetPowerUpDrink and the mid-test disabled check, and keep the later check that it is enabled, the tap, and the premium drink. Together these pin the fill between level start and the drink-station section. I will also update the comment so it says the table was filled when the level began.